The client service class in CORE.Support triggers compiler and analyzer warnings for local variables that are assigned and never read. Several remote calls store their results in locals such as `result`, `emailResult`, `response`, `apiresult` and `rv`, and nothing reads them. `FirstOrDefault` also checks for null only to return the same value either way. This noise hides real warnings and suggests the results are inspected when they are not. The code should be tidied so these warnings go away, with every remote call still made and every method behaving exactly as it does now.

Several methods in this class call `CoreConnector` and put the return value into a local that nothing reads. The delete path assigns the string from `CoreConnector.Delete` to `result`. `SendEmail` puts a blocking `PutAsync` result into `emailResult`. The record-error method stores the task from `PostAsync` in another `emailResult`. `ArchiveJournal`, `ProcessNotifications`, `CleanUp`, `UpsertClientKey` and `RestartService` each assign to `response` or `apiresult` and never use it. In the upsert path, `rv` holds `JSON.Serialize(postData)` and is never read, because `postData` goes straight to `PostAsync<JObject>`. The single-field `FirstOrDefault` overload stores the result of the list-filter overload, returns null if it is null, and otherwise returns it. Both branches return the same thing.

The cause is leftover scaffolding. Values that were probably captured for debugging are still there after they stopped mattering. The fix is to drop each assignment and keep the call as a plain expression statement, so the network request, the blocking `GetAwaiter().GetResult()`, and any exceptions it throws all stay exactly as they are. I am not switching to discards such as `_ =`. A bare statement is clearer for calls that return a value nobody uses, and for the awaited calls the result is already consumed by `GetResult()`. For `FirstOrDefault`, I return the inner call's result directly, since null passes through unchanged.

The `rv` line needs the closest look, because it is the one place where I remove a call and not just a variable. `JSON.Serialize(postData)` computes a string and throws it away. Its only observable effect would be an exception from serializing `postData`, and `PostAsync` serializes the same object anyway, so removing it should not change what callers see. It does save one serialization per upsert when `UseEncForUpdates` is false.

The edge cases are about keeping behavior the same. The un-awaited calls in `ProcessNotifications`, `CleanUp` and the record-error method currently start a task and return. After the edit they still start it and return in exactly the same way, because only the unused local goes. Whether those calls should be awaited is a separate question and I am not changing it here. The `try`/`catch` blocks around each call stay in place, so exception handling through `HandleException`, or the swallowed `catch` in `SendEmail`, is unaffected. The early `return` after the record-error call and the `return true` in `ArchiveJournal` and `UpsertClientKey` also stay.

Nothing outside this file should need to change, since no signatures move. Tests should confirm that each of these methods still sends its request to the same route with the same payload, for example by using a stubbed connector and checking that `Delete`, `PutAsync`, `PostAsync` or `GetAsync` is called once. They should also check that the single-field `FirstOrDefault` returns null when nothing matches and returns the matching object when something does. The build should come out with fewer unused-variable warnings and no new ones.